Each protocol object tags its payloads with a type code taken from its own enum. These include ERoomrClass, PayloadType, EPayloadType, RALRORELPacketTypes and C1PropertyTypes. The VTableDevice object should use the shared data-type code, as the others now do, so that the sender and the receiver always agree on the tag.

At present GetPayloadData for the VTableDevice object calls InitPayload with (uint)ERoomrClass.eClass_VTABLEDEVICE and a third argument of 10. SetPayloadData accepts a payload only when Header.PayloadType equals that same value. The other protocol classes are moving to (ushort)Constants.EDataType members. If this class keeps its own enum, it may tag payloads with a value that the rest of the system does not recognise. It also keeps one more enum alive that should be retired. The header type is compared against a ushort cast elsewhere, so ushort is the consistent cast here too.

I'll switch both the send side and the receive-side check to (ushort)Constants.EDataType.VTableDevice together, since a mismatch between them would make every payload fail. I need to confirm that EDataType really has a VTableDevice member. I should also check whether this class has a node-building path that sets CIDNode.Type from the old enum. Other classes cast that to (uint)EDataType, so any such spot here must change as well. A round-trip test should build a payload, feed it back to SetPayloadData, and get true. It should also check that a payload with a different type is rejected.